Visual Studio / VS Code recent items on network shares come out broken. A folder or workspace opened from a UNC location such as \\server\share\project is listed as server\share\project, without the leading backslashes, so the path no longer points anywhere and opening it fails. The same happens to recent file entries. Paths should keep their leading characters and only lose a trailing separator.

There is a second problem. When the recent list contains an entry that is not a path string, it still shows up as an empty item. It should simply be left out.

The provider turns each stored URI into a Windows path the same way everywhere. It takes LocalPath, replaces forward slashes with backslashes, and then calls Trim('\\'). The Trim is meant to drop a trailing separator, so that a folder URI ending in a slash gives a clean directory path. But Trim strips both ends. For a drive path like C:\foo nothing happens at the front, which is probably why nobody noticed. For a UNC URI, though, LocalPath begins with two backslashes, and Trim removes them, leaving server\share\… as a relative path. That is the cause of the broken network entries.

The fix is TrimEnd('\\') at every site that builds a path this way. Those sites are the folder and workspace-config branches of both parsers, the file-path helper, and the third folder branch. I prefer TrimEnd to special-casing UNC, for example by checking IsUnc and re-prefixing. TrimEnd states the real intent, which is to lose the trailing separator and nothing else, and it works for every URI shape without extra branches. A drive root such as file:///C:/ still ends up as "C:", because it loses only its trailing separator, just as it does under Trim. I'm keeping that. Bare filenames and drive paths come out exactly as before.

GetUnmodifiedValue has a separate flaw. Its own comment says that a non-string entry yields an item with a null FullPath rather than a null item, so the Where filter downstream keeps it, and the user sees an empty row. It should return null for anything that isn't a string, which the filter then drops. I'll rewrite the summary comment to say that. The rest of the method, which builds a Directory item from a string, stays as it is. I should still check what that Where filter tests, to confirm it removes null items themselves, and whether any other caller of GetUnmodifiedValue relies on getting a non-null result.

Tests should pin down three things. A UNC folder URI must keep its leading double backslash while a trailing slash is still removed. A UNC workspace config and a UNC file URI must behave the same way. A local drive path must come out unchanged. For the unmodified list, a mix of strings and non-strings should produce items only for the strings. Other Win32 and path handling elsewhere in the solution is being adjusted alongside this, but it doesn't affect these provider paths.